When an execution starts, the resource context opens the workspace's databases under the project's source domain name. The service opens them everywhere else under the project's name. Lookups, including the resource's database address, can therefore miss or hit the wrong store. Initialization should open the project's own databases.

Right now `Initialize` builds `DataProvider.Repository` from `Project.SourceDomainName`. Everything after that depends on this repository: `MasterRepo`, the per-resource repository from `GetResourceRepository`, and the `DatabaseAddress` looked up through `GetBySourceID(Resource.SourceEmailID)`. The workspace databases are named by the project's name, so I pass `Project.Name` and note why in a comment. Projects whose name happens to equal the source domain probably work today, which would hide the bug. Two projects sharing a source domain would probably read each other's data. I'd rather use the same key the rest of the service uses than add a fallback that tries both names, since a fallback would keep the ambiguity.

The validation path builds `ResourceValidateContext` from `!isTargetPresent`. That flag's meaning needs a look alongside this. It means "destination equals source", which is why it is passed inverted. A test should initialize a context for a project whose name differs from its source domain. It should assert that the repositories and `Resource.DatabaseAddress` come from that project's databases.